The code calls swarm-group identifiers and the swarm center inconsistently: the group-ID accessor is named GetGroupID and the swarm-center object is SwarmCenterGo. These should be renamed to follow the codebase's naming style. The shield effect and every other caller must keep working exactly as now after the rename.

ActiveSkillShieldFx uses these names in three places. Its rotation update cancels the swarm center's local rotation through currentSwarmController.SwarmCenterGo. Its two event handlers return early unless ownerId equals ParentGroup.GetGroupID(). The behaviour is fine. The goal is the rename to GetGroupId and SwarmCenter. I am not adding a compatibility shim that forwards the old names, because callers are spread across many files and a single consistent name is cleaner than two. So in this file I only change the three references and leave the logic as it is.

Every other caller has to move at the same time, or the project will not compile. That includes ActiveSkillSpeedFx, the swarms controller's collision and lookup code, the dragon skill, BattlefieldInfo, live-mission code and the UI panels. I still need to search for any other users of SwarmCenterGo. A test should check that the shield handlers still ignore events for other owners, and still respond to the owning group's ID.